The Photon type registration and the custom serializers in MonolithNetManager use local names that mislead anyone reading them. The registration result is held in a variable called `flag`. The byte buffers and cursor in the BattleEventQueue and BattleDamageStockInfo serializers are called `staffBytes` and `staffIndex`, though they have nothing to do with staff. In the player-status sync check, the reference value is called `SyncIdx`. I want these locals to say what they hold, so that the wire-format code and the sync check are easier to follow and safer to edit. Behaviour, byte layout and type codes must stay exactly as they are.

The `register` method calls PhotonPeer.RegisterType four times: BattleEventQueue with code 66, MonolithRuleSetting with 82, MonolithPlayerSetting with 76 and BattleDamageStockInfo with 77. It stores each boolean result in one reused local, `flag`, and logs an "already registered" message when that value is false. The name says nothing about what the value means. Calling it `registered` makes `if(!registered)` read as the condition it is, "not registered, so it was already there".

The serializer pairs are where the naming hurts most. SerializeBattleEventQueue allocates a 9*4 buffer and SerializeBattleDamageStockInfo allocates a 10*4 buffer. Both walk it with `staffIndex` and return `staffBytes`. "Staff" is unclear here and probably a leftover from some unrelated serializer. These methods carry a comment saying the field order must match the deserializer, and the deserializers also use `staffIndex`. A reader checking that pairing has to look past a name that implies a different data type. I'll use `bytes` and `index` throughout. In the deserializers the parameter is already called `bytes`, so once the cursor is renamed, each serializer and its deserializer read almost line for line the same. That is the point: the matching order becomes easy to see.

The third spot is the status check near line 667. It loops over PhotonNetwork.playerList, takes the `sameStatus_` value of the player at index 0, and returns false if any later player's value differs from it. The local `SyncIdx` is not an index and is PascalCase unlike the other locals. What it holds is the first player's status, so `firstStatus` fits. The comparison `sameStatus_[name] != firstStatus` then states the rule directly. There is also an earlier branch in that loop, before the `i == 0` case, that I'm leaving as is. I'm not renaming `sameStatus_` either, since it is a field and other code probably uses it.

I considered a larger tidy-up of the serializers, such as a shared helper or computing buffer sizes from the field count. I'm rejecting it because it would touch the wire format path. These byte layouts must stay compatible with every client in a room, so a pure rename with identical call order is the lowest-risk step. The nine and ten Protocol.Serialize calls stay in the same order, and the buffer sizes and type codes stay the same.

Edge cases are mostly about not clashing names. In the serializer methods the new local `bytes` must not collide with anything else in scope. Those methods take `customobject` as their parameter, so a local named `bytes` is fine. In the deserializers I only rename the index and leave the parameter alone. `index` must not shadow a field the methods rely on; I'll check the class for a member of that name, though a local shadowing it would only matter if the body referred to the field. All renames are local, so no other file needs to change.

For tests, a round trip of each custom type through its serializer and deserializer should pin the behaviour. Fill every field of BattleEventQueue and BattleDamageStockInfo with distinct values, serialize, check the byte length is 36 and 40 respectively, deserialize, and compare field by field. A test of the status check should cover three cases: all players sharing the first player's value returns true, one differing value returns false, and a single-player room.